Chart settings readers size their axis arrays through several differently named helpers: ResizeAxis, InitAxes, AllocateAxes, InitializeAxisArray, cClassDownLevel and InitializeArrays. Fill-type fields are also parsed under inconsistent names. Unify these so the bar chart reader matches the other chart modules and is easier to maintain.

The bar chart settings reader sizes the axes with ChartHelpers.ResizeAxis(3, Axis), so indices 0 to 3 exist before parsing. It reads PD and BarS.FillGroups with Parse, the same name it uses for line-like fields such as BarS.Border and BarS.Line. The other chart modules are moving to a single ChartHelpers.InitializeAxes(3, Axis) in place of their own variants. They are also giving fill-style fields like PlotLineShade, ClusterFill and BoxFill a ParseText method, which sets them apart from line Parse. So this reader needs the same calls, or it will call names that no longer exist.

I am only renaming here. The upper bound of 3, the ReDim of GridLine1 and GridLine2 to (1), and the order in which DataString is read all stay the same. The line fields keep Parse. I still need to check that PD and FillGroups really are the types that now expose ParseText. A round-trip test should serialize a bar chart, read it back, and compare PD, FillGroups and all four axes.